The client accepts a site's signed identification data from any address, even when the site certificate does not name that address. Data copied to, or served from, another address is trusted as if it came from the named site. It should be refused with "Unable to validate site certificate. Certificate doesn't name the site address."

The loader is gaining a check that the site address's host appears among the certificate's DNS names or IP addresses, or in its common name when there are no alternative names. The test side has to pin this down. `UnverifiedSitesAreRefused` already covers a changed owner, a missing certificate, a certificate from another CA, and no answer. Each case sets up `server.Discovery` or `siteUrl`, then expects a specific error. I add an "another site's address" case. It serves otherwise valid discovery data: the real `SiteCertificate`, with "Example Corp" as both owner values. It then points `siteUrl` at the same server through 127.0.0.2 instead of 127.0.0.1.

This keeps the signature and owner checks passing, so only the address mismatch can cause the refusal. For it to work, `TestServer` must also listen on the 127.0.0.2 prefix. `SiteCertificate` presumably names 127.0.0.1 and not 127.0.0.2, which is worth confirming. The test pins down the exact message text so it can't be confused with the other failures.